The "created in IP edit" grid column builds its YES/NO filter choices with a ChoiceValue call that still passes an extra null argument. It should use the plain value-plus-label form, while the filter keeps matching the numeric Bool values the database stores.

Right now the GRIDCTRL_COLUMN_CREATEDINIPEDIT case builds a list of two ChoiceValue entries. Each one holds the int cast of RenlaNix.CIPRemoteConstants.Bool.True or False, a "YES" or "NO" label, and a trailing null. The comment there says the numbers are what the database stores and the labels are only for display. That null carries no information. ChoiceValue is probably being trimmed to a value-and-label form, so this call has to follow it rather than keep the three-argument shape alive.

I drop only the null. The int casts and the labels stay exactly as they are, because the filter's SQL has to compare against the stored enum values and not the text. The rest of the column stays the same: width 150, centre alignment, Combobox type, UCFilterCombo, and the VirtualCreatedForTimeLine field on Asset. Other places that build a ChoiceValue with a null third argument probably need the same edit, and I still need to check them.

A test should pin down that this column yields exactly two choices, in order, with the True value labelled YES and the False value labelled NO.